The border mesh builder for the track is hard to read. One local name, `uvvless`, says nothing about what it holds. The name `div` means "division index" in the vertex loop but "offset of the current border" in the index loop. A stray pair of parentheses makes `(j)/vertsPerDivGroup` look odd. Future edits risk mixing these up, so the names should say what each value is. The mesh must not change in any way.

In the vertex-building loop, `div` is the hoop index, worked out as `j/vertsPerDivGroup - 1`. From it the code derives the tilt angle and the border's v texture coordinate, and that coordinate currently sits in `uvvless`. In the index-building loop, `div` is reused for `j * divSize`, which is the starting vertex of the left or right border. These two `div`s are unrelated quantities that share a name. The comment there already says that p "contains the border's offset". I plan to name the variable `borderStart`, which matches that comment, and rename `uvvless` to `v` because it is written straight into `texcoords[...].y`. The parentheses around `j` do nothing, so I am dropping them.

I considered leaving the first `div` and renaming only the second. The first really is a division index, so it keeps its name. The rename touches only locals, and every read of each variable has to move with it. In the index loop, that means both bounds of the p loop. The `i + p` index arithmetic stays as it is. Nothing outside these methods refers to these locals.

Behaviour has to stay identical. The integer division in `div` and the `div/ texRepeat` expression are unchanged. A useful test builds the border mesh with fixed parameters and compares positions, normals, texcoords and indices against a capture taken before the rename. The spoke builder has the same naming problems (`transform`, `theSegmentCount`), so I will tidy it the same way.